Several UI tests each repeat the same login boilerplate to get a returning player onto the level map: wait for the start button, seed level-1 battle stars and level, optionally money, click start, wait for the map. The copies have drifted (star counts, wait targets). Settings tests should share one consistent setup.

The nickname settings test opens a plain TestGame. It then waits for GameStart.gamestart and the login start button. It calls BattleManager.Init with gameID 1 and three stars, sets the level to 2 through SqliteManager, clicks start, and waits only until gui/main_logic/set exists. Mail, shop, pre-battle and main-screen tests do the same thing with small differences. Some use two stars instead of three. The others each wait on a different element: MyHead, main_buttom, a map node button, or the settings button, while mail waits on its mail list and friends. I want one static helper on TestGame that takes a level plus optional server and money. It waits for both MyHead and main_buttom, so every caller starts from the same settled map. A shared fixture is better than keeping per-file helpers like MailTests.OnMap, because those only move the duplication around.

For this test, the change means two stars instead of three for level 1. The nickname flow should not depend on star count, but that still needs a look. The test also no longer waits on gui/main_logic/set directly. Because the shared wait covers the main screen, it probably still appears before the click. If it doesn't, the Click assertion will catch it. The test should still confirm that a clean nickname is saved and that one containing a listed word is refused.